In the online editor, the account creation panel and the user tool panel have no way to be closed, so the user cannot get back to editing. The password field also shows typed text in plain view. The wanted result is that both panels can be closed, returning the editor to editing. The password should stay masked unless the user turns on a show-password toggle.

The scene setup in Scenes wires only two buttons on the creation panel: AutoCreation to OnAutoCreationAccount and Creation to OnCreationAccount. On UI_Parse_UserTool it adds the handler buttons and gives LoginBtn an OnLoggingIn listener. Nothing is wired to the Close methods on either panel. The pwInputField has no text component and no content type set, so nothing masks it and nothing shows the toggle state. I add a "Close" button to the creation panel and to user.ToolObj using the same ButtonTo helper, pointing at creation.Close and user.Close. I give pwInputField a "Text" child with a Text component so its display can be read, and set ContentType.Password. I add a "ShowPWToggle" Toggle that starts off and calls user.OnShowPWToggle. OnShowPWToggle probably switches the content type, but I still need to check that.

The test should pin down several things. The pwInputField/Text shows "newpass1" after the toggle is turned on, and "********" after it is turned off again. Clicking Close returns Editor.MyProcess to Edit. The login, rename and password-change flow should keep producing the expected MessageText sequence and the stored user names.